Uploading an image in the admin game editor fails when the file extension is uppercase, for example "IMAGE.PNG" or "photo.JPG". The upload is rejected as the wrong format even though the file is a valid PNG or JPG. The check should accept any letter case. Separately, the controller never disposes its database context when a request ends, which should be fixed.

In this controller, several upload actions take the extension from file.FileName with Path.GetExtension, strip the leading dot, and check it against a lowercase list: "png" for two uploads and "jpg" for a third. The comparison is exact and case-sensitive, so ".PNG" or ".Jpg" fails even though the allowed set clearly expects any casing of those formats. The fix is to lowercase the extracted extension with ToLowerInvariant before the Contains check. Invariant casing avoids culture-specific surprises such as the Turkish dotted i. I could switch to a case-insensitive comparer instead, but lowercasing is a one-line change that works the same way at every call site. The other admin controllers use the same pattern, so they get the same change. Tests should check that "X.PNG" and "x.png" are both accepted, and that "x.gif" is still rejected.

The controller holds a db context field but never overrides Dispose, so the context probably stays alive until garbage collection. I'll override Dispose(bool) to dispose db when disposing is true, then call the base. The other controllers that hold a db field get the same override.